The serial communication code for the JALROVIK pressure emulator produces compiler warnings and is cluttered. Several catch blocks declare an exception variable they never use. One queue check combines its conditions with a non-short-circuit `&` where a logical `&&` is meant. The frame-assembly routine repeatedly allocates byte arrays that are thrown away at once because the variable is reassigned on the next line. I want this cleaned up so the build is warning-free and the frame handling is easier to read. Sending, receiving and frame parsing must keep behaving exactly as they do now.

The sending path has four try/catch blocks around `serialPort.Write` or queue manipulation. Each catches `Exception e` and never touches `e`. Three of them call `ZmianaStatusuPolaczenia(false)` and dispose the timers. The one around `kolejkaRozkazow.RemoveAt(1)` sets `czyFlashDotarl = true`. Because the variable is unused, the compiler warns about each one. Writing `catch (Exception)` removes the warnings and leaves the handlers as they are. I'm not narrowing the exception types here. That would change which failures drop the connection, and it's a separate decision.

The condition `kolejkaRozkazow.Count > 1 & czyWysylac` uses the bitwise/logical `&` on two bools. It gives the same result as `&&`, but both sides are always evaluated and a reader has to stop and check whether that was intended. `czyWysylac` is a plain field read with no side effects, so switching to `&&` changes nothing observable and states the intent clearly. The comment above it already says the queue may hold only slot 0, and the count check is the part that matters.

In the frame-receiving routine the code keeps doing the same thing: it allocates `new byte[n]` and then immediately overwrites the reference with another array. For example, `temp` is allocated with the combined length and then replaced by the return of `funkcjeWspolne.polaczoneRamki`. `calaRamka` is then allocated at `temp.Length` and replaced by `temp`. The same pattern appears after trimming a foreign-device header (`calaRamka.Length - 10`), when keeping the remainder after a full frame (`resztaRamki`), and in both resync loops that search for `poczatekRamkiSystemkow`. There is also `calaRamka = null;` followed by `calaRamka = new byte[0];`. None of these first assignments has any effect. They only create garbage on every received chunk and make the reader wonder whether aliasing matters. I can assign the final array directly: `calaRamka = funkcjeWspolne.polaczoneRamki(calaRamka, odebraneBajty)`, and `calaRamka = tempRamka` or `resztaTempRamki` without the throwaway allocation.

One thing I need to make sure of is that no intermediate array is read between the dead allocation and the reassignment. In every case the next statement replaces the reference, so nothing reads the array in between. I also need `polaczoneRamki` to return a fresh array rather than alias one of its inputs. The old code assigned its result straight to `calaRamka` through `temp` anyway, so aliasing behaviour is unchanged either way. The `calaRamka == null` guard before this still creates an empty array, so concatenation still gets a non-null first argument.

I'm not changing anything else. The `calaRamka.Length - 10` trim, the `bajtUrzadzenia` indexing and the resync loops may have their own bounds concerns, but those deserve a separate look rather than being slipped into a cleanup.

As for tests, the valuable ones pin down the parsing behaviour, not the allocations. Feed a complete frame in one chunk. Feed a frame split across two chunks. Feed a frame followed by a partial next frame and check that the remainder is kept. Feed leading junk before `poczatekRamkiSystemkow` and check the resync. Feed a frame addressed to another device and check the ten-byte trim. For the send path, a test where the queue holds only slot 0 should confirm that nothing is written. A faulting write should still report the connection as lost.